Closing the start menu leaves behind the invisible control that captured the menu's keyboard input. It stays attached to the top-level GUI, so each time the menu opens another one piles up, and they may keep reacting to key presses. When the menu closes, its input control should be fully detached from the GUI.

At the moment, opening the start menu makes a new GUISystem.Control inside a local block. The code parents it to GUISystem.GUI.TopLevelControl and hooks up menuFocusControl_KeyPress and menuFocusControl_KeyDown to it. The close path clears this.Parent and showingMenu, then gives focus back to oldFocus. Nothing removes that control again, because once the opening method returns, the local reference is gone. As a result, every time the menu opens, another orphaned, input-listening child is left under the top-level control. Key events will probably still reach it, though that depends on how the GUI routes input.

The simplest fix is to promote the local variable to a field, next to oldFocus, and set its Parent to null when the menu closes. I could unhook the event handlers instead, but detaching it from the parent is enough to take it out of the tree and matches how the menu detaches itself. I set Parent to null after focus is handed back to oldFocus, so focus never rests on a removed control. A test should open and close the menu several times and check that TopLevelControl has no leftover children and that key presses after closing do not reach the menu handlers.